The scale communications form has several related reliability problems. If an operation such as ComienzoDia, Inicializar, RecogerVentas, FinDia, EnvioDatos, RecogerDatos or EnviarFicheroTx fails with an exception, the communications lock stays held, so the scheduler and later runs stay blocked. After the form closes, Comunicador events still reach it. The log box and the closing step touch controls from worker threads. The ping loop holds the grid lock through slow network pings. Communication can start before the progress form is ready. All of this needs to be robust, with no stale locks or cross-thread UI access.

The form locks scheduler communications at load with ServicioProgramaciones.BloquearComunicaciones and then calls ArrancarComunicacion. That call happens before the show/hide toggle of the log box and before the progress and wait forms are set up. Each operation method has a catch block. That block logs the error, shows a message box, disables cancel and marks all scales as erroneous. The lock is never released on that path. The normal release probably happens somewhere on the success path, which still needs a look. Because of that, an exception leaves NOMBRE_SEMAFORO held. The fix I want is to call DesbloquearComunicaciones with the same connection and semaphore name in every catch. I place it right after logging, so the lock is freed even if showing the message box has trouble. A shared helper would be tidier, but seven parallel one-line calls follow the existing duplicated pattern and keep the change small.

The static Comunicador events (RegistrosRecibidosChange, RegistrosEnviadosChange, EnvioMensaje) are subscribed and never removed. RegistroChange is subscribed through the toggle button. A closed form stays reachable from those static events and can receive callbacks on a disposed form. I add a FormClosed handler that removes all four. Removing RegistroChange is harmless if it was never subscribed. The instance event EstadoCambiado on oComunicador is left as is. It dies with the instance, though that assumption is worth checking.

Comunicador_RegistroChange writes to txtListaRegistros directly. The event probably fires from the communication thread. I add the usual InvokeRequired check that marshals the call to the UI thread and returns. The existing nine-line trimming then runs unchanged on the UI thread. In the same way, the closing path currently turns off CheckForIllegalCrossThreadCalls globally around this.Close(). That hides the problem, and during that window it also hides it for every other control in the process. Invoking Close through a MethodInvoker closes the form on its own thread instead. One caveat: if that code ever runs on the UI thread, Invoke simply runs synchronously, which is fine.

The ping thread holds lock(this.dsGrid) for a whole pass over the rows. Each Ping.Send can take up to 200 ms. SetResultPing also Invokes onto the UI thread while the lock is held. If the UI thread needs dsGrid, this can stall or deadlock it. I narrow the lock to reading Dir_IP_Publica for row i. The Ping object is also never disposed, so I wrap it in using. The row count used by the loop condition is now read outside the lock. If rows are removed mid-pass, the index read can throw, but the existing catch already turns that into a failed ping for the row. I also update the comment that mentioned holding the lock.

I move ArrancarComunicacion to the end of the load branch, after the log box toggle and the progress/wait form setup. That way early events find the subscriptions and forms in place. BloquearComunicaciones keeps its position before the start.

For tests, I want to force an exception in one operation and check that the semaphore is released and that a later BloquearComunicaciones succeeds. After closing the form, raising the Comunicador events should not touch it. Raising RegistroChange from a background thread should append text without a cross-thread exception. Running ping passes while the UI edits the grid should not freeze the UI.